Two bugs appear when projection areas are added to a contents object in LorviZa. First, if several areas are created in one call, they can all receive the same ObjNumId, because the next free number does not account for areas created earlier in that same call. Second, in the aligned layout for showModel 2, each tile's Right and Bottom do not match its 800-wide by 900-high size, so the rectangles and their centre points are wrong. The fix is wanted here and wherever the same logic repeats.

When this code builds new projector layouts in a loop, it computes lstPjlayoutExistNums only from MasterDataManager.Default.ProjectorList. It then hands that list to IIACommonUtility.GetMaxNumWithVacancy. Areas already made in this call are probably not in the master list yet, since they sit in addPjlayoutList. So every pass sees the same set of used numbers and can return the same free ObjNumId. I will add the ObjNumIds from addPjlayoutList to the list of used numbers before picking. This is simpler than reserving numbers ahead of time or writing to MasterDataManager inside the loop. It also keeps the existing vacancy-filling behaviour. An empty addPjlayoutList behaves exactly as it does today.

In the showModel 2 branch, Height is 900 and Width is 800, and Left and Top step by those values. But Bottom adds 800 and Right adds 900, with the two swapped. Each rectangle's extent therefore disagrees with its spacing, and CenterPoint, which is the midpoint of Left/Right and Top/Bottom, is skewed as well. I will make Bottom add 900 and Right add 800 so the extent matches Height and Width. I will also update the comments so they no longer describe the bugs.

The numbering pattern is repeated in the Contents view model and in the web API service, which uses addLayoutDeviceList, and the geometry pattern is repeated in the Contents view model. Those copies need the same fixes, or the numbering and geometry will differ depending on the entry point. A test should add several areas in one call and check that their ObjNumIds are distinct and do not clash with existing projectors. For showModel 2, it should check that Right−Left is 800, Bottom−Top is 900, and CenterPoint sits at the tile midpoint.